Project, Solution and Task each carry their own copy of the same setup: store the id and owning user, then load the record's name from its table, filtered by owner. This triplication is error-prone to maintain. The classes should share one implementation while keeping their public Id and Name behaviour.

Today the Project constructor stores the id and userId and then runs a scalar query that reads prj_Name from Project, matching prj_Id and prj_UserId. It exposes Id and Name through private setters. Solution and Task repeat the same pattern, with the table name and column prefix changed. Solution even keeps a private id field and no public Id. I plan to pull this into an abstract base class. Its constructor takes the table, the prefix, the id and the userId, and it builds the name query from those. It owns Id, Name and a protected userId field. I am choosing a base class over a static helper, because the helper would still leave every class declaring the same fields and properties.

Project then only passes "Project" and "prj" to the base constructor. Its members that still use userId, such as AssignTask, should pick up the inherited protected field, but that needs a look. Solution's AssignProject has to switch from the id field to the inherited Id. Task's parameterless constructor must call the base with 0 and Guid.Empty, which means it now runs a name lookup too. The table and prefix go into the SQL text as literals chosen by each class, and id and userId stay parameters. Tests should check that a user's project, solution and task names still load, and that another user's records do not show up.